The SAP BI Universe connector ignores the authentication type the caller supplies and uses its default instead. It also carries on and logs that the connection is open even when connecting fails. Callers need their chosen authentication honoured and a clear error when the server cannot be reached.

In the constructor, the only place `Authentication` gets assigned is the branch that sets "Enterprise". When that branch is not taken, the `authentication` argument passed in is dropped. So any non-default value, such as another BI authentication scheme, never reaches `Connect`. The fix is to add an else branch that assigns `authentication`, leaving the existing default path alone. The open routine calls `Connect()` and throws away its boolean result. It then logs "The connection is open to SAP BI server" no matter what, so a failed login looks like success until a later call breaks.

I want to check the return value. On false I throw an exception that names `ServerName`. That way the existing catch block handles it the same way as other connection errors, rather than adding a separate path. The sibling implementation of this connector has the same two defects and needs the identical change. Tests should check that an explicit authentication value is kept, that the default case still gives "Enterprise", and that a failing `Connect` goes to the error path without the success log.